The tile set editor panel no longer builds against the current rendering and styling layer, and its three named styles (invalid frame, selected tile background, invalid tile background) need to be set up so that a style name given in the stylesheet fully configures the style, the same way the play-animation gadget's invalid tile background is handled. The textured quads for tile backgrounds, tile images and invalid-tile markers should keep drawing untinted. Nothing visible should change for users. The editor just has to compile again and take its styling from CSS consistently.

Right now the three GUIStyle properties on this panel carry the copy-on-write CSS flag, and each one exposes a string property that forwards its StyleName. The drawing code calls Scene.AddTexturedQuadRegion with a list, a texture, a destination and a source rect, and nothing else. It draws the invalid background through Frame.RenderFrame using a named argument called builder. These calls and that argument name no longer match what the scene and frame APIs expect, and the flag is probably not the right one for a style that is driven entirely by its style name.

For the flags, I want the behaviour the play-animation gadget is moving to. Its InvalidTileBackground goes from the no-render-hint flag to the style-name-recurse flag, and this panel should match it. Assigning a style name through the CSS property should then cascade into the style's own settings, such as its Frame and ContentColour, which are exactly what the invalid-background drawing reads. I could keep copy-on-write and set the sub-properties by hand, but two classes sharing the same css key (invalid_tile_background) should not differ in how that key is resolved.

For AddTexturedQuadRegion, I pass Colour.White explicitly at all three call sites: the background texture, the generated tile texture and the invalid texture. White keeps the current untinted look, and tinting from a style colour would be a separate change. For RenderFrame I only rename the named argument from builder to batch, because the value, invalidBackgroundList, is still the right one. The index rule stays as it is: index 0 gets only the invalid background, and the invalid texture is drawn only when index > 0 and m_invalidtexture is non-null. The background quad is still skipped when backgroundList is null.

Other callers of these APIs elsewhere in the plugin probably need the same changes, and I still need to check them. A test should confirm that setting each _StyleName through CSS fills in the style's frame and content colour. It should also check that valid tiles, index-0 invalid tiles and out-of-range tiles produce the same quads as before, with a white colour.